The categories-and-policies filter mode that asks the user to pick particular items has been renamed from Selected to Specific. The validator and its documentation still refer to the old name. They need to use the new one so the project builds and the rule still applies to the right mode.

The validator returns a ValidationResult carrying _errorMessage in one case. That case is when FiltrationMode equals the pick-specific-items mode and both SelectedCategoryIds and SelectedPolicyIds are empty. In every other case the filter passes. The enum member it compares against is being renamed from Selected to Specific, probably because "Selected" clashed with the SelectedCategoryIds and SelectedPolicyIds property names and read ambiguously. So the comparison and the summary comment both need the new name. I'll only rename the member in this check and leave the logic alone. One id of either kind is still enough to pass, and a null id collection still throws from Any.

The other call sites of the enum member probably also need updating. That includes XAML bindings or converters that reference it by name, and any place that serializes the mode as a string, which still needs a look. A test should pin down three cases. Specific mode with no ids fails. Specific mode with a single category or policy id passes. Any other mode passes with empty collections.